In the troops window, the beasts tab (the third tab) does not list the beasts that the menagerie holds. Players can't see or inspect their beasts there, though the other troop tabs work. The tab should show a card for each beast, named and grouped by tier.

The test file already drives the troops window through GameRun. It taps the bottom HUD troops button, switches pages with ShowTab and checks for objects under the Pages path. The beasts tab at index 2 should host a MenagerieUnionTab, and inside it a MenagerieTroopsTab with BeastTier groups of TroopCard items. Today it probably fails to fill that collection from the menagerie's data. The likely gap is in the code that binds the tab to the menagerie's beasts, not in the shared troop card, since the other tabs render cards. I plan to reuse the same tier-and-card layout rather than build a separate view.

The test should open the window, select tab 2, and wait (the wait value is 100) for a TroopCard under a BeastTier to appear. It should then assert that the host's dump contains the localized name key "Beasts1_name". That pins both that cards appear and that they come from menagerie beast data, not placeholders. An empty menagerie is worth a look separately.